Once one compile fails, every later build in the same process reports failure too, even after the source is fixed, because the builder's failure state lingers globally. A build should report only its own result, so a corrected project builds successfully afterward.

The builder keeps `succedded` as a private static field that starts true and is never set back to true. Its own doc comment says a single failure stays recorded for every later build in the same process. The existing test for a failing compile works around this. It reflects into the static field and resets it to true in a finally block, because otherwise the leftover failure would probably break other tests. That workaround hides the bug instead of catching it.

I could reset the static at the start of each build, but that still shares state across builder instances. Making the field an instance field ties the result to the builder that ran the compile, and EndBuildService returns it. With that in place the reflection hack goes away. The test should build a broken hello.cs and check that it fails with "Compiling hello...failed". It should then overwrite the file with a valid `Demo.hello` class, rebuild in the same process, and assert success. That pins down that an earlier failure no longer carries into the next build.